The graph control no longer builds against the current SmpArchiveTypes enum. It switches on members that have since been renamed, Osc, Harmonic and HarmonicF. Oscillogram and raw-data archives need to keep going through the oscillogram array creator, so those curves still plot as waveforms.

In GrafN, the curve-building switch casts cd.collectionNum to QUADETOR.Structures.SMP.SmpArchiveTypes. It sends Osc, Harmonic and HarmonicF to ArrayCreatorOsc.Create, and every other type goes to the default path. The enum now uses different names. Related code already maps ArchiveTypeMain, ArchiveTypePq, JALTARO and CBEMA to Main, PQMain, Jaltaro and PQEvent. The old case labels therefore no longer compile. The members that fit oscillogram data are PQOscilograms and RawData, so those two cases should call ArrayCreatorOsc.Create.

The count drops from three labels to two. I need to check that harmonic archives really have no separate member now, and that they belong on the default path. If they do have one, they would silently stop using the oscillogram creator.

The DivF alias pointing at GrafFunctions.DivF also has to go. I should check that nothing else in this file uses DivF.

A test should check that PQOscilograms and RawData archives produce oscillogram curves, and that Main archives still take the default path.